The exit pose blend tests include a check that the player-loop pass is installed once at the head of PreLateUpdate and removed when the plugin is unloaded. That concern belongs with the startup tests, not with the blend behaviour tests. The idempotence check, that a repeat install request succeeds without adding a second entry, should live in the startup test. The blend test file should stay focused on blending.

The exit pose blend test class currently ends with a fact that calls ExitPoseBlendPlayerLoop.Install, then EnsureInstalled, and asserts that ExitPoseBlendBeforeAnimationPass appears exactly once and first in PreLateUpdate's subsystems. It then destroys host.Plugin and asserts the pass is gone. To read the player loop it carries a private PreLateUpdateSystems helper and the System.Linq, UnityEngine.LowLevel and UnityEngine.PlayerLoop imports. That duplicates what the start test already checks after Install: it finds the PreLateUpdate phase with Single, asserts the pass is at index 0, and asserts it is there only once. The one thing the start test lacks is the EnsureInstalled call between Install and those asserts.

I plan to add Assert.True(EnsureInstalled()) right after Install in the start test, so the existing index-0 and single-entry asserts also cover idempotence. Then I'll delete the fact, its helper and the three imports that only it used. The removal-on-unload assertion goes away with the fact. I'm not sure the start test or another test already checks it, so I need to look before dropping it, or move that check across as well. The remaining blend tests use HostScene, ExitPoseBlend and Quaternion, which don't need the removed imports.